The multi-display setup screen counts only controllers whose identifier has both "vid_" and "pid_". It then fetches entries by position from the full compatible list. When that list holds entries without those markers, the screen shows the wrong controllers, or their display assignments, or misses some. Each row should match a real, valid controller.

Right now the loop over GetCompatibleControllerList() raises MultiDisplaySetup.numControllers only for strings containing both "vid_" and "pid_". The second loop then runs i from 0 to numControllers and indexes GetCompatibleControllerList()[i] directly. So when an entry without those markers sits ahead of a valid one, index i lands on the wrong string. Entries that fail the filter get passed to RalviLix.GetControllerUniqueKey and GetControllerName, and valid ones near the end are never reached. The list is also fetched again on every iteration, twice, which may not return the same order each time.

I'll gather the matching strings into a local list during the counting pass and have the later loop read from that list. Counting and lookup then use one filtered snapshot. Recomputing the filter inside the loop would be clumsier and could still drift if the source changes. A test should put a non-matching entry before valid ones and check that each label, ControllerReferences key and display lookup comes from a valid controller. It should also cover an empty list.